The scene interaction and hit-accumulation code is cluttered with casts that add nothing. Each access to an object's mouse joint is wrapped in an explicit cast to the Farseer joint type before setting Enabled or WorldAnchorB. Float results from the hit calculation are cast to float again. This makes the picking and contact loops harder to read and hides what the real types are. Clean these spots up so the intent is plain, with no change in behaviour. Picking, dragging, hit values and the hit burden must all work exactly as they do now.

Two places in this file need cleanup. In the picking loop, every physics object gets its MouseJoint disabled, and when isMouseJointUsed is set the picked one has it re-enabled with WorldAnchorB set to the picked position minus RelToCenter. Each of those accesses casts MouseJoint to FarseerPhysics.Dynamics.Joints.Joint first. In the contact pass, totalHit adds up the absolute dot product of each contact's LocalNormal with the relative LinearVelocity. It is then assigned to obj.Hit in both branches of the Petrified check and subtracted from obj.TotalHitBurden. Each of these steps carries a (float) cast.

The casts only make sense if MouseJoint's declared type does not already expose Enabled and WorldAnchorB. I expect the property is probably typed as a Farseer joint that does expose them, which makes the cast a no-op upcast. I still need to confirm that against the scene object's declaration before dropping the casts. If it were typed as object, dropping them would not compile. Retyping the property would then be the real fix, not re-adding the casts. For the hit math, Vector2.Dot on XNA vectors returns float, so Math.Abs picks the float overload. If totalHit is a float local, which the existing float assignments suggest, every (float) there does nothing.

I am keeping this purely mechanical. Both Petrified branches assign the same value to obj.Hit, and that redundancy is tempting to fold. I leave the structure alone, though, because the branches may be meant to diverge and folding them is not part of this cleanup. The same kind of cast appears around Math.Max of vector lengths for a face radius elsewhere in the project, so I clean that up too for consistency. Math.Max of floats is already float there.

The thing to check is that nothing shifts. The project should build, with no overload resolution flipping to double. Dragging a physics object should still move its anchor to the picked point. For a fixed set of contacts, Hit and TotalHitBurden should come out the same as before, including the extra deduction of 50 for petrified objects.